In the printer's StartChangeHandler, the local delegate that applies a matching printer config is named `remover`, which suggests it unsubscribes something. It does not. It should get a name that says what it does, so readers are not misled. Behaviour must stay exactly the same.

StartChangeHandler declares an EventHandler<CfgChangeArgs> local called `remover`. It first sets it to null and then assigns a lambda to it. The lambda casts args.Cfg to PrinterCfg and, when the config matches this printer's own name, goes on to call ApplyConfig. The delegate is then attached with `CfgChangeHandler += remover`. Nothing anywhere uses it to detach, so the name misdescribes the delegate. It reads like a leftover from a self-unsubscribing pattern, or just a poor name. Renaming it to `handler` fixes the wording.

I keep the null-then-assign form exactly as it is and only rename the local, because renaming carries no risk. Whether the declaration could be collapsed depends on whether the lambda body refers to the variable, and I have not checked the whole body. This belongs with the other typo and naming fixes nearby, such as `sesison` and `originaCulture`. Every use is inside this method, so no other code changes. There is nothing new to test. The existing behaviour of applying a config only when the name matches should still hold, and a clean compile confirms the rename is complete.